The warranty status enum used by the agent is having its basic and unknown members renamed to BasicWarranty and UnknownWarranty. The entitlements plugin still refers to the old Basic and Unknown names, so it will not build against the updated enum. The plugin should keep behaving exactly as before under the new names. Server type "Basic" should still map to the basic status. An entitlement with no type should still get the unknown status. An entitlement with no display name should still get the unknown status's name as its fallback text, which after the rename reads "UnknownWarranty".

The plugin turns server warranty type names into EWarrantyStatus values through WarrantyMappingList. This is an ordered list of WarrantyMapping entries, and the first entry whose ServerWarrantyName appears in entitlement.type, ignoring case, wins. The "Basic" entry maps to EWarrantyStatus.Basic, and the "UnknownWarranty" entry maps to EWarrantyStatus.Unknown. When building WarrantyDetails from an Entitlement, an empty type falls back to EWarrantyStatus.Unknown. An empty displayName falls back to EWarrantyStatus.Unknown.ToString(). Once those enum members are renamed, all four references fail to compile. That is the whole cause here.

I will point each reference at the renamed member. I will not add aliases or keep the old names alongside the new ones, because two names for one status would invite drift. The server-side strings "Basic" and "UnknownWarranty" stay as they are, since they describe what the server sends, not the client enum. The comment about keeping longer names such as "PremiumPlus" above their shorter prefixes still applies, and the list order is not changing. One visible effect is the display-name fallback: the ToString of the enum member now yields "UnknownWarranty" instead of "Unknown". Anything that reads or compares that text probably needs a look. Other code that uses EWarrantyStatus.Basic or Unknown, or persists the enum by name, also needs checking.

Tests should pin down four things. A type containing "Basic" maps to BasicWarranty. A type containing "UnknownWarranty" maps to UnknownWarranty. A null or empty type gives UnknownWarranty. A missing displayName yields the string "UnknownWarranty". A type that matches no entry falls through FirstOrDefault to the enum's default value, and which member that is depends on the enum's definition. That case deserves a check rather than an assumption.